In single-player mode, when the robot you are controlling reaches the exit while the other robot is still in the level, control passes to the other robot by a separate route. That route differs from a normal player switch: it leaves the saved robot's control turned on, and it does not check whether play is running. The two hand-overs should behave the same. Control should move off the saved robot, onto the remaining one, and the single-player camera should follow it. In two-player games, or when there is no other robot, nothing should change.

Right now there are two ways to move control between robots in `Common`. `SwitchPlayer` calls `DeactivateControl` on the active bot and then uses `FollowBot`. `FollowBot` sets `activeBot`, calls `ActivateControl`, and points the `CameraFollow` on `singlePlayerCamera` at the new bot's `bot3Dmodel`. `SavedRobot` skips `SwitchPlayer`. It works out the other bot from the saved robot's name, checks `GetNumPlayers() == 1`, `activeBot.name == name` and `otherBot` itself, and calls `FollowBot` directly. That path never deactivates the saved robot and ignores `isPlaying`, so the two hand-overs have drifted apart. Every `PlayerControl` lookup also goes through a private `BotScript` helper.

The simplest way to keep them from drifting again is to have `SavedRobot` call `SwitchPlayer` whenever the active bot is the one that was saved. `SwitchPlayer` already guards on player count, `isPlaying` and the existence of the other bot. Since `FollowBot` would then have only one caller, I'll fold its body into `SwitchPlayer`. I'll also drop `BotScript` and write the `GetComponent(typeof(PlayerControl))` casts in place, so the class keeps no private helpers. That is more verbose, but each call site stays self-contained. The alternative is to keep `FollowBot` and add a deactivate call in `SavedRobot`. That would repeat the guard logic in a second place.

Edge cases follow from the guards. Because `SwitchPlayer` picks the other bot from `activeBot` and not from the name string, that choice only matches the old one when `activeBot.name == name`, and that is exactly the condition before the call. If a robot is saved while `isPlaying` is false, no switch happens now, where before it did. I think that is right, but it is a behaviour change worth keeping in mind. When the second robot is saved, `savedRobots` is no longer below 2, so the switch path isn't reached. I also need to check that the saved bot's `PlayerControl` is still present when `DeactivateControl` is called on it. If the exit logic disables or destroys it first, this could fail.

A test should run a single-player level, bring the active robot to the exit, and then assert three things. The other robot now responds to input, the saved one does not, and the single-player camera's target follows the other robot. A two-player run should show that saving a robot leaves both robots under control. Start, `FreePlayer` and `FlippedTile` only swap the helper for inline casts, so the existing tests for those should still pass.